The test fixture's shared UI thread runs a bare dispatcher loop rather than the host's own message loop. Tests that drive the add-in inside the Outlook host should pump messages the same way the real host does. Otherwise in-process behaviour can differ from what users see.

Right now the lazily started dispatcher thread grabs `Dispatcher.CurrentDispatcher`, signals `lStarted`, and then calls `System.Windows.Threading.Dispatcher.Run()`. That pumps WPF dispatcher work and nothing else. Meanwhile the host program, with Mono's Windows Forms keeping to a single UI thread, probably runs a loop of its own that has to service both Forms messages and dispatcher callbacks. So tests that marshal onto this thread are not exercising the loop that users actually get.

I'll hand the thread to `OutlookHost.Program.RunMessageLoop(lDispatcher)` so there is one definition of the loop, and I'll update the summary to call this the host's UI thread. I prefer this to reimplementing the pumping in the fixture, because a copy would drift from the host. Before relying on it, I still need to check that `RunMessageLoop` is reachable from the test project and that it blocks until shutdown, the way `Dispatcher.Run` does. The thread stays background and STA. A test should pin down that work posted through `Dispatcher` still runs once the thread has started.